Where a formula entered with a leading or trailing '=' is evaluated and rounded, the code first stores the result in a throwaway local. That makes these paths harder to read. The same tidy-up is under way in other files. Behaviour must not change.

In both places where Text starts or ends with '=', the expression goes to reader.Calculate, and the result is rounded with Math.Round to PamietajCyfr digits. In the first place it is returned. In the second it is assigned to Wartosc. Each time the result first goes into a local (num or result) that is used only once, on the next line. That local adds nothing.

I'll put the Calculate call straight inside the Math.Round call. The order of evaluation stays the same and the same exceptions can still be thrown. The first path wraps the value in Convert.ToDecimal, which looks redundant, but I'll leave it alone so the change stays purely cosmetic. I'm also leaving the num2 branch below it, since that local is reassigned and used again. A test should pin that formula input such as "=1/3" still produces the same value, rounded to PamietajCyfr digits, for both a leading and a trailing '=' and in both places.